The list that records which guardian unit types have been placed near nuggets is named as if it holds the guard pool. It actually collects the boss and guard types that were used, which are later given tier-based stats. The name makes the code easy to misread. Rename it so its purpose is clear, with no change in behaviour.

Two similar names sit next to each other. _gtNuggetGuards is a fixed array of candidate guard types. _gtNuggetGuardians starts empty and is filled while the map is built: for each boss and guard pair, each unit type is added if the list does not already contain it. UtilsGT_Init then walks this list. For every type it creates a "UtilsGT_TRACKING_" trigger and sets HitPoints from _gtNuggetHp[_gtTier]. So the list is really the set of distinct guardian types placed on the map. With the current name, a reader could think it is another candidate pool or mix it up with _gtNuggetGuards.

I'll rename it to _gtPlacedGuardianTypes and change nothing else. Contains-before-Add stays as it is, so each type still gets only one trigger. A HashSet could drop the duplicate check, but it may also change the order in which triggers are created, and this is meant to be a pure rename. Every reference probably lives in this partial class, but other RMScript partials still need a check for the old name. A test would confirm that the generated triggers are identical before and after.